The design form's total-marks value never updates: after marks are recounted, the form's own TotalMarks property keeps its old value. Separately, filtering questions by level has no effect unless a category is also chosen. Both should reflect what the user sees and sets.

In the marks recount, the method has a local named totalMarks. VB ignores case, so the bare TotalMarks on the left of the assignment resolves to that local, not to the form property. The line just converts the local and stores it back into itself, so the property is never set. Qualifying it as Me.TotalMarks sends the value to the property. The following UpdateTotalMarks(TotalMarks) call still resolves to the local and can stay as it is. A test should add an item with marks "0" and check that the view's TotalMarks reads "0".

In the filter routine, the level pass sets FilterShow on each row. Then, when FilterCategories is empty, an Else branch marks every question row as shown again, which wipes out the level result. Categories are meant only to narrow the level result, so with no categories nothing should happen. I'll remove that branch and update the comment to say this. A test should set a level filter with no categories and check that questions at other levels stay hidden.